The display mode listing shows the wrong colour count for 32-bit modes: it prints Color:1 instead of 4294967296, so the most common modern mode looks broken. Every mode, including 32 bits per pixel, should report 2 raised to its bit depth.

The console enumeration loop computes the colour count as 1 << (int) dv.dmBitsPerPel. This is an int shift, and C# masks an int shift count to its low five bits. At 32 bits per pixel the shift becomes 1 << 0, which yields 1. Lower depths such as 16 or 24 bits are fine. The Resolution form builds its text the same way with 1 << loDevMode.dmBitsPerPel, so it has the same fault and needs the same fix.

Making the left operand a long (1L) is the smallest fix. A long shift uses a six-bit count mask, so 32 bits gives exactly 4294967296, and String.Format and WriteLine print it directly. Math.Pow would produce a double with different formatting, and a special case for 32 bits would be clumsy. The comment about 16 bits giving 65536 stays correct. A test should check that a 1024×768, 60 Hz, 32-bit mode appears in the Resolution text as Color:4294967296.